The countdown in the mission detail dialog and several time-formatting helpers split a seconds count into hours, minutes and seconds using misleading local names. One variable called "m" or "min" actually holds the seconds left after whole hours, "mi" or "sec" holds minutes, and "s" or "restSec" holds seconds. The code only reads correctly because of comments warning about the names. The output is fine. The names should say what the values are, so the code can be read and changed without tripping over them, with no change in behaviour.

In DialogMissionDetail, TimeLeft is divided by 1000 to get whole seconds, and h is derived as whole hours. Then "m" takes the seconds left after those hours, "mi" the whole minutes in that remainder, and "s" the leftover seconds. The label is built from h plus two zero-padded strings, str2 for minutes and str1 for seconds. A comment exists only to warn that m is not minutes. The arithmetic is right. The names are the problem.

Renaming is better than adding more comments, since comments that contradict a name are easy to miss. I'll use secAfterHours, minutes and seconds, and the padded strings become minText and secText. The same pattern, with min/sec/restSec, appears in SGUtils in getTimeStringBySeconds, in the helper below it, and in the last-access "前" formatter. I'll apply the same names there so the pattern reads the same everywhere, and drop the now-redundant warnings in both places. I keep the existing Math.Floor over integer division and the day = h/24 logic as they are, to avoid any change in behaviour in this pass.

Every operation stays identical, so this is purely cosmetic. A test should pin the existing outputs: 3725 seconds gives 1:02:05 in the dialog and "1時間 2分 5秒" from getTimeStringBySeconds. Single-digit minutes and seconds should get a leading zero, and values above 9 should not. Zero input to the second helper gives an empty string. The relative-time function should choose days, then hours, then minutes, then seconds.